The booster shop shows nothing past the first booster that is switched off in config. Every open booster after it is missing, and stale items stay visible. Closed boosters should simply be left out, with all open ones listed in order and no gaps.

Right now the loop over SGConfigManager.configBooster.Records returns as soon as it meets a record whose isOpen is 0. That ends the whole method, so every later record is dropped. The existing comment also notes that the trailing loop that hides leftover items never runs. The fix is to skip that record and carry on with the rest.

Skipping alone is not enough. Child slots are picked by the record index i, so a skipped record would leave a visible gap, or a stale child at that position. Slots have to be indexed by the number of open records placed so far. There is probably a `count` variable already used for this, incremented after each item is filled and then used by the hiding loop. I still need to confirm where it is declared and incremented, so it only advances for open records.

A test should have a closed record in the middle and at the start. It should check that the open boosters fill children 0..n-1 in config order, that surplus children are hidden, and that new items are created once the existing children run out.